When a new book is saved, its last book ID is still written to SupHandbook.ini under the old Gradience common-application-data Templates folder. The rest of the application now reads and writes the ini under the Lorvirel folder, so this write should go there too. Otherwise the book-numbering state ends up split between two files.

This method stores the book's title page and then opens an IniFile built from COMMON_APPDATA plus "\Gradience\Templates\" and ConstantValue.C_IniName. It writes nLastBookID under [Book] there. The main form's startup now builds its template path from "\Lorvirel\Templates". The new password form, the product-key form and the update checker all open the ini under Lorvirel as well. So this write now lands in a file that nothing else uses. The next book ID read elsewhere would probably be stale.

The fix is to change only the folder segment to Lorvirel and leave the key and section alone. A shared helper for the path might be tidier, but every other caller still spells the path out inline, so I keep to that pattern. I should still search the rest of the project for any remaining "Gradience\Templates" literals. I'm not migrating an existing Gradience ini; that is out of scope here. A test should save a book and then check that [Book] nLastBookID appears in the Lorvirel ini.